The route cache methods on the map carry misspelled names, ChChasheRoute and SetChasheRoute. Related helpers elsewhere have similar typos, such as RouteSeachAdd and GetGrooup_s. These names are hard to search for and read badly. Spell them correctly everywhere without changing behaviour.

The map keeps a route cache. ChChasheRoute walks routeCache_ looking for a route that starts at p and ends at goal for the same job, and returns null if there is none. SetChasheRoute stores a route only when the property is one of the street node kinds (PROPERTY_LINENODE_APPEAR, PROPERTY_LINENODE_MOVE, PROPERTY_LINENODE_APPEAR2). Both names misspell "Cache". I am renaming them to ChCacheRoute and SetCacheRoute and leaving their bodies and signatures as they are. I am not adding forwarding aliases under the old names. That keeps the typo out of reach, and the compiler will flag every caller I miss.

The route search code calls both methods and must be updated together with them. In the same pass I am fixing the other typos: RouteSeachAdd, GetGrooup_s, ChageDishState, and several Human constants and fields such as FLG_KITSTUDY_FLAYPAN and TMEP_GOAL_GSUB. Every reference to these names across the project still needs checking, as does any place that looks them up by string. A clean build plus an existing route-search run should confirm that cached routes are still found and stored exactly as before.